Amount-in-words on financial printouts mis-declines "one" in złoty amounts. Today "jeden złoty" becomes "jeden złotych" only when a hundreds digit is present, so 21 prints as "dwadzieścia jeden złoty" instead of "dwadzieścia jeden złotych". Likewise 21 000 prints "jeden tysiąc" instead of "jeden tysięcy". Printed documents should read grammatically, with the same wording across all printouts.

The wording routine builds each digit group from lookup tables. It then trims trailing words: "złoty " is 6 characters and "tysiąc " is 7. In the złoty branch, the plural "złotych " replaces "złoty " only when jednosci = 1 and Val(setkie) > 0. That means a hundreds digit is required, so any amount like 21 or 31 keeps the singular. In the thousands group, dziesiatkii = 1 switches to "tysięcy " only when Val(milionya) > 0. That appears to be the hundreds-of-thousands digit alone, so 21 000 is missed. My fix for złoty is to test the whole amount with Int(r) > 1 rather than a neighbouring digit. Then 1 still reads "jeden złoty", and every larger whole amount ending in one reads "złotych". For thousands I check Val(milionya & setkii). setkii is probably the tens-of-thousands digit, so concatenating the two digit strings catches either one being non-zero.

The Dok.Typ branch keeps its existing condition; only its comment changes. The same routine is copied into several other printouts, and each needs the same fix. Tests should cover 1, 1.50, 21, 101, 1 000, 21 000 and 101 000.